The validation code that creates personal folder links mismatches its message calls. Five checks report a problem: the link already exists, the object ID is unknown (in two places), the document is not incoming, it is not a correspondence, or the document reference is invalid. Each one builds its message by passing the failure description, the number 27, the object ID and an empty string to the message-bank lookup, along with the module and message number. Those context values belong to the message being recorded, not to the lookup. These calls should look up the message and record it with that context, so each failure shows up correctly for every link in a batch.

In the personal folder link creation routine, each validation branch adds an entry to moBaton.Messages when a link fails a check. Every branch currently makes one nested call: Wrench_MessageBank.CMsgManager.GetMessage gets the module CEnumerator.Modules.CREATE_PERSONAL_FOLDER, a CMessage.CreatePersonalFolderLink member, and then four more values. Those values are the text "Failed to create object link", the number 27, the current link's OBJECT_ID, and an empty string. The result of that single call goes to Messages.Add.

The message-bank overloads take a module and a number, plus a parameter list, a message type or a sub id. The generic overload over an enum member forwards to the integer form with a message type. None of these is a lookup that takes a description string, a number, an object ID and a trailing string. So the four trailing values are in the wrong call. They describe the recorded entry: what failed, the 27, and which object it was about. They do not describe which bank message to fetch. The fix is to close GetMessage right after the enum member and pass the four values to Messages.Add after the fetched CMessage. I still need to confirm that the collection behind moBaton.Messages has an Add that takes a CMessage followed by a string, an int, a string and a string. Probably it does, since the values are already written in that order, but I will check its signature before relying on it.

The alternative would be to extend the message bank with an overload that accepts these four values. That would push logging concerns into the lookup layer and blur what GetMessage is for, which is returning a message by module and number. The bank is already getting a generic overload that takes a parameter list and a message type, and these call sites do not need it. Passing the context to the collection keeps the lookup plain and the context next to where the entry is recorded.

The same correction applies at all five kinds of call site: LINK_ALREADY_EXISTS, the two UNKNOWN_OBJECT_ID branches, NOT_INCOMING_DOCUMENT, NOT_A_CORRESPONDENCE and INVALID_DOC_REFERENCE. The surrounding logic stays as it is, including the bFail, bFail2 and bFail2_5 guards and setting bReturn to false in the two document-type branches. Several of these sites carry a comment saying multiples are being added and the user should not be spammed. The guards, not the message call, handle that, so moving the arguments does not change how often a message is added. OBJECT_ID is passed through unchanged, as it already is, while the isValidObject checks use Convert.ToInt32 on it.

Edge cases follow the loop over personalFolderLink. Within one call, the first failing link of each kind should produce an entry naming its object ID, as far as the guards allow. The empty trailing string should stay empty rather than being replaced. The value 27 is passed the same way at every site, and I am keeping it as it is without guessing its meaning. Two-argument GetMessage calls with an enum member also need to resolve to the intended overload. I should check this against the generic enum overload and its default message type, not assume it.

A test should run the routine with links that trigger each branch: an existing link, an unknown object ID, a non-incoming document, a correspondence where one is not allowed, and a missing document reference. For each, it should assert that moBaton.Messages gains one entry carrying the matching CreatePersonalFolderLink message. It should also check the entry's description, the 27, the offending OBJECT_ID and the empty string. The existing-link and unknown-object branches should also confirm that a second failing link in the same batch does not add a duplicate where the guard is meant to prevent one.